When the game starts with a command line that names a server (client mode, remote address, port) and a level is loaded whose client has no link matching its DefaultServerId, loading crashes. The command-line overrides are written into a link that does not exist. Such a level should still load, with that client left offline. Waiting for a connection and connecting another link should also cope with having no current link, so that they do not throw.

PostCreate picks CurrentClientLink from DefaultServerId before InitLinkSettings runs. If no link has that id, CurrentClientLink stays null. InitLinkSettings then applies commandLineArgs.ClientMode and the other overrides to that null link and throws, and the existing comment already admits this. The simplest fix is for InitLinkSettings to return early when there is no current link. I considered falling back to some other link or creating one, but that would quietly point a level at a server it never named. The wait routine has the same flaw: originalLink.Connected is subscribed and unsubscribed unconditionally, even though WaitForLifesign can return false with no link. I will guard both the subscription and the unsubscription in the finally block. The wait then depends only on PropertyChanged reporting a change of the current link. In the connect path, the pause of the previous link is keyed on IsConnected and CurrentClientLink != link. I am not certain what IsConnected reports when there is no link, so I will also require CurrentClientLink to be non-null before calling PauseServerInternal. I will update the comments to match.

The test should take a level, change its DefaultServerId so it names no existing link, and start headless with a Remote client mode, remoteIp and port. It should assert that LoadLevel finishes in time and that the client's CurrentClientMode is Offline.